The settings form reads and writes device properties (work mode, trigger mode, RGBD registration, and the background-frame count) using bare hexadecimal IDs such as 0x20000102 and 0x30040102. The same number appears separately in the load path and in each change handler, and again in the tests. Nothing says which property a number means, and a typo in one copy would silently target the wrong property. The form and its tests should refer to these properties by their named IDs instead of raw literals. Behaviour must stay exactly the same, with the same device properties read and written.

Right now the form loads its state by calling TyPMLoader.readInt32Property and readBoolProperty with literal IDs. 0x20000102 is the work mode, 0x20010108 the trigger mode, 0x2001010B RGBD registration, and 0x30040102 the background count. The handlers that react to the user's choice then call writeInt32Property and writeBoolProperty with the same literals typed out a second time. Only the nearby variable names, comments and log strings say what each number is.

The problem is maintenance rather than behaviour. Each ID appears twice in this form, once to read and once to write, and the background-count one appears again in the tests. If one copy drifts, the combo shows one property while the handler writes another, and nothing flags it, because the loader just returns false or writes a different setting. The project has a PROP_ID enumeration that names these properties (I_PROPERTY_enum_WORK_MODE, I_PROPERTY_bool_TRIGGER_MODE, I_PROPERTY_bool_RGBD_REGISTER, I_PROPERTY_int32_BGG_NUM). Using it puts the meaning at the call site and keeps one source for each value.

I'll cast each member to int at the call, as in (int)PROP_ID.I_PROPERTY_int32_BGG_NUM, because the loader methods take int IDs. I could add overloads on TyPMLoader that accept PROP_ID directly. That would touch the interop wrapper and every other caller for little gain, so an explicit cast at the call site is the smallest move. Private constants in the form would also work, but they would repeat what the enumeration already defines and could drift from it in the same way.

The main risk is the values. I need to check that each enum member holds exactly the literal it replaces. Otherwise the refactor quietly changes which device property gets written. The type prefixes in the names (enum, bool, int32) should also match the read and write method used at each site. Work mode goes through the Int32 calls and trigger and RGBD through the Bool calls, and that already lines up. All four values sit below the signed 32-bit maximum, so the cast to int cannot overflow whatever the enum's underlying type is. The parsing of combo items, the range check on the background count and the log messages keep the same text, so the logic around the calls does not change.

Other places need the same treatment. The tests for the background count read the property back with Int(0x30040102). They should use the same named ID so the test and the form can't disagree about which property they mean. I also want to look for any other uses of these four literals elsewhere in the project, since the tests for the other properties probably use them too.

For tests, the existing background-count tests are the right anchor. One sets the text box to 4, expects the device to read 4, then closes and reopens the form. The other enters 2 and then 9, expects the stored value to stay 2, and expects the "max bg count valid range= [1, 5], but 9 is out" log line. Both should pass unchanged once they use the named ID. A cheap additional check is to assert that each PROP_ID member used here equals its former numeric value. That pins the refactor to behaviour-preserving and catches anyone who renumbers the enumeration later.